Choosing an event account on the banking facades updates only the on-screen selection; the account id never reaches the underlying business object. A saved record can lose the account the user picked. Selecting an account should also record its id on the business object.

Right now the EventAccount setter only stores _eventAccount. The mapped EventAccountId getter reads from that field and returns the account's Id, or 0 when nothing is selected. The comments say BusinessObject.EventAccountId changes only through the EventAccountId property, so picking an account in the UI never changes the business object. I will make the EventAccount setter store the selection and, when the value is non-null, assign value.Id to EventAccountId. That reuses whatever write path the EventAccountId setter already has instead of touching BusinessObject directly. I still need to check that the EventAccountId setter does not assign EventAccount back, which would recurse.

A null assignment clears the local selection but writes nothing through. The comments on EventAccountId and on EventAccount need updating, and the sibling facades with the same property need the same fix. A test should set EventAccount to an account and check that the business object's EventAccountId equals that account's Id. It should also check what a null assignment leaves in place.